The library dialogs each work out their own "secondary" colour, the one that contrasts with the active colour, by repeating the same channel-sum rule. If someone adjusts the threshold or the dark shade in one place, the dialogs drift apart. There should be one definition that both use, with the same results as today.

Today the library dialog in this file computes colorSec inline. It sums colorActivo.R, G and B, and a total strictly above 400 gives Color.FromRgb(15, 23, 42) while anything else gives Colors.White. The other library dialog, which is probably in another part of the same partial class, repeats that exact ternary on one line. The explanatory comment with the 450 and 300 examples sits only above this copy. Nothing is broken, but the rule lives in two places.

I'll pull the expression into a private instance method that reads colorActivo. It has to be an instance member, not a static helper, because it depends on that field. The comment moves with it as the method's summary, and both call sites assign colorSec from it. The value is still taken once, when the dialog opens, so timing doesn't change. I have to keep the comparison strictly greater than 400, so a sum of exactly 400 still gives white. A small test should pin 450 to the dark colour and 300 and 400 to white.